The image-building helpers in ImageEffects are cluttered with casts that do nothing: every Bitmap passed to Graphics.FromImage, DrawImage or DrawImageUnscaled is first cast to Image, and Graphics objects are disposed through an explicit cast to IDisposable. This noise makes the drawing code harder to read and review, and it hides the casts that do matter. Please remove these redundant casts so the code reads as ordinary C#. The rendered bitmaps, the disposal order and all other behaviour must stay exactly as they are.

Today each helper in ImageEffects builds a Bitmap and opens a Graphics on it with Graphics.FromImage((Image)someBitmap). It then draws other bitmaps through DrawImageUnscaled((Image)x, ...) or DrawImage((Image)image, num, num), and in the hand-written try/finally blocks it releases the Graphics with ((IDisposable)g).Dispose(). Bitmap derives from Image, so each of these upcasts is an implicit conversion the compiler would apply anyway. Graphics exposes a public Dispose, so going through IDisposable calls the same method. None of the casts changes which code runs. They only make long drawing sequences, such as the five DrawImageUnscaled calls that place top, center, bottom, left and right around num and num2, harder to scan.

The work is to drop the casts and leave everything else alone. I need to check that no overload resolution shifts when a cast goes away. Graphics.FromImage takes an Image, so passing a Bitmap binds to the same method. DrawImageUnscaled(Image, int, int) is likewise the only candidate for an image plus two ints. DrawImage has many overloads. Here the arguments are num and num, both int, so the (Image, int, int) form is still the best match whether image is declared as Image or Bitmap. The Dispose calls resolve to Graphics.Dispose() either way.

One alternative the code suggests is to turn the manual try/finally blocks around g and g2 into using statements, as other helpers in the file already do. I am not doing that here. It would reshape control flow, and the point of this task is a change that is behaviour-neutral by construction. The null checks in those finally blocks, and the order in which brushes, texturedBitmap, backImage, overlay and titleContainerImage are disposed, stay as they are. I am also leaving casts that carry meaning untouched. In the same cleanup pass elsewhere, the (EventHandler) cast on the result of Delegate.Combine and the (double) cast on one operand of each division in ItemPanel both stay, because removing them would change the types or the arithmetic.

As for edge cases, a cast to a base type cannot fail at runtime, so nothing about null handling changes. A null bitmap reaching FromImage or DrawImageUnscaled behaves the same with or without the cast. The comment about negative num2 when a part is wider than num describes arithmetic that I am not touching. The cast removal has no bearing on it.

The same kind of noise runs through other parts of the project, so this file is one piece of a broader pass. That pass includes the Delegate casts in PanelBase's add and remove accessors, the IEnumerable<HoverTip> casts in DataSource, the redundant as-cast on openDropDown, and the float and double casts in ItemPanel where the target type or the other operand already forces the conversion. Each of those needs the same check that the overload picked and the value computed do not change.

For tests, the useful guarantee is output equality. Rendering a bordered square, a solid square, the composite with a title container and the centred-image helper should give pixel-identical bitmaps before and after the change, and so should the five-part cross layout. A test should also confirm that each helper returns a fresh bitmap whose size matches the requested width, height or size. Beyond that, a clean build with no new warnings is the main signal, since the compiler is what proves the casts were redundant.